Building the game scene currently also fakes a fresh process: it resets the engine loop, wipes every static field in the game's scripts and reruns their static constructors. That only matters for the tests, which launch the game many times in one process. A real launch already starts fresh, so the scene builder should just build the scene. The tests must still see each launch and relaunch as a clean start, with the saved data read again.

Today GameScene.Build first calls PlayerLoop.Reset and ResetStatics on the assembly of UIManager. ResetStatics walks every non-generic type, sets each static field that is not a literal or read-only back to its default, and then reruns the type initializer through a DynamicMethod that emits a call to it. So every Build in the shipped game pays for reflection over the whole assembly and needs Reflection.Emit at runtime. That is only there to serve the tests and probably should not ride along into a player build. The cause is simply that the test-only concern sits in production code. I could leave it in Build behind a flag, but then the game code still carries Reflection.Emit. Instead I give GameTest its own Launch, with the same filtering and rerun logic, followed by GameScene.Build. Launch runs from the constructor, after the data path and Random.InitState are set, and from Relaunch after PlayerLoop.Quit.

Elsewhere, the Buttons.Clear in WireButtons can probably go: rerunning the type initializer should hand Buttons a fresh collection on each test launch, and a real launch starts empty anyway. I still need to confirm how Buttons is declared. The reflective Member helper in World also goes, in favour of direct access to currentPlayer and movingPath. A test should check that after Relaunch the statics and saved data start anew, and that the menu and buttons still wire correctly across several launches in one process.